The manifest reading and writing code refers to element, attribute and value names that the shared Revit add-in constants class does not provide, so the add-in library cannot build, and manifests cannot be loaded or saved. I want those names to resolve to the same strings the constants class already defines for manifest nodes. The boolean and flag values that the reader and writer compare against should match how they normalise and split text. A single source of truth for node names matters because a mismatch would silently produce manifests Revit ignores.

The constants class already holds the manifest vocabulary under short names such as ROOT_NODE, ROOT_NODE_SINGLE, ADDIN_NODE, TYPE_ATTRIBUTE, APPLICATION_NODE, COMMAND_NODE, DBAPPLICATION_NODE, ASSEMBLY, ADDINID and so on, next to the registry GUIDs for the 2011 and 2013 products. The manifest class, however, is written against a different naming scheme: it builds its error messages from RevitAddInConstants.ADD_IN_ELEMENT_NAME, TYPE_ATTRIBUTE_VALUE_RVTADDIN, TYPE_ATTRIBUTE_VALUE_RVTCMD and TYPE_ATTRIBUTE_VALUE_RVTDBPLUGIN, and probably uses the matching *_NODE_NAME names while reading and writing. None of those exist, so the references do not resolve.

I could rename the existing constants, or edit the manifest code back to the short names. Renaming risks breaking whatever else in the project uses the short names, which I would still need to check, and rewriting the reader and writer touches far more code than needed. Adding Friend constants that are defined as the existing ones (ROOT_ELEMENT_NAME = ROOT_NODE, ADD_IN_ELEMENT_NAME = ADDIN_NODE, VENDOR_ID_NODE_NAME = VENDORID, ALLOW_LOAD_INTO_EXISTING_SESSION = ALLOWLOADINGINTOEXISTINGSESSION, REVIT_ADD_IN_DB_LOAD_IN_WORKER_NAME = LOADINREVITWORKER, and the rest) keeps one literal per node name. Because they are compile-time constants tied to the originals, the two sets can never drift apart, and the manifest code stays as it is.

Two groups are not plain aliases. For booleans, the reader compares values after trimming and upper-casing them, so TRUE_VALUE_STRING has to be "TRUE", and the load-in-worker true and false values have to be "TRUE" and "FALSE". A mixed-case constant would never match. I am reusing TRUE_VALUE_STRING for the worker's true value so the two comparisons cannot disagree. For flags enums, ToString joins names with ", ", so NODE_SEPARATOR_NULL is ", ", and NODE_SEPARATOR is "," for splitting into one node per flag. Splitting "A, B" on "," leaves a leading space on the second part, so I need to check that the writer trims each piece before it writes it.

Other places need to agree with these names. The CommandElement error message names three type values, so its format string needs a third placeholder. Otherwise the DB plug-in name is passed but never printed. SaveAs should check for the add-in extension through the existing ADDIN constant instead of ".xml", and its documentation should say .addin. The manifest also needs a constructor that takes a file name and starts with empty application, command and DB application lists, since the parameterless constructor delegates to it. I also need to check that everything else in the manifest code that uses the new names, such as SUPPRESSED_WARNING and the PRODUCT_* names, lines up with an existing constant.

Visibility stays Friend, like the GUID constants above, because these names are internal to the library and not part of its public surface.

A test should check that each new name equals its original constant, so a later edit to one side fails loudly. It should round-trip a manifest with an application, a command and a DB application through SaveAs and a reload, and confirm the element names and type attribute values survive. It should show that a lower-case or padded "true" for the load-in-worker node reads as true. It should write a flags value with two flags and find two nodes with no stray whitespace. And it should check that SaveAs rejects a .xml name and accepts "Tool.ADDIN".